In the base model's constructor, the local that holds the current principal's user is named `po`. That name suggests a promotional office rather than a user, which misleads anyone reading the code that sets the creator fields. Rename it to say what it holds, with no change in behaviour.

The constructor reads PromotionalOfficePrincipalBase.User into a local and copies its Id, FirstName and LastName into CreatorId, CreatorFirstName and CreatorLastName. In a library about promotional offices, the name `po` reads like an office object rather than the user. Anyone checking where the creator comes from has to stop and look up the type. I'm renaming the local to `user` so it matches the property it comes from. Every use stays inside these few statements.

This is a pure rename, so behaviour stays exactly as it is. The comment above still holds: the creator is always the current principal, there is no null check on User, and any later load must overwrite these defaults. I'm not adding a null guard, because that would change behaviour and is a separate decision. No new test is needed. The existing tests that check the creator fields after construction should keep passing as they are.